The business layer no longer builds against the current REST client models. There, the paid offer type is now called Purchase instead of Buy. The product details mapping also copies each offer's REST type straight into the app's own offer model. Paid offers should still appear as Buy in the app.

Today the private Convert in the helpers class switches on Rest.MobileApp.Models.ProductOfferType. It maps Free, Buy and Subscription to the app's ProductOfferType. The REST enum has renamed its member, so the Buy case no longer compiles. The case has to match Purchase, and it must keep returning the app's Buy so screens and rights logic that check for Buy behave as before. I won't rename the app enum to follow the REST name, because that would spread the change through the UI for no gain.

The product service builds ProductOfferModel with Type = s.Type, handing the REST enum to a property of the app's enum type. Rather than cast between two enums whose numbers may not line up, that mapping should go through ModelConverts.Convert. That means Convert has to become internal instead of private. I still need to look at what the switch does with a value it doesn't list. A unit test should pin each REST value to its app value, Purchase to Buy in particular.